The generated wrappers in ParameterContentView, and the matching view classes, pass the exception slot to il2cpp_runtime_invoke by ref. The interop declaration's exception parameter is an output: the native side reports a thrown exception through it, and the caller never hands a value in. The call sites should use that output form so they build against the declaration and say what the slot is for. Behaviour must not change. Every wrapper still runs its native method, and a native exception still surfaces as a managed throw.

Every method in ParameterContentView follows one pattern. It declares a local IntPtr exception set to IntPtr.Zero and optionally builds a one-slot stackalloc argument array holding a converted string. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native object pointer, the arguments and the exception slot, and finally passes the slot to Il2CppException.RaiseExceptionIfNecessary. The wrappers are Initialize, SetFixedText, SetParameterText, SetCountText, CommonInitialize, UseFixedText, UseMultipliedText, UseMultipliedValueText, UseParameterValueText, UsePercentText and the parameterless constructor. Each passes the slot with ref today.

The slot only carries data outward: the native call writes an exception pointer into it, or leaves it meaning "no exception". Passing it by ref tells the compiler and the reader that the callee may read the incoming value, and that is misleading. The declaration of il2cpp_runtime_invoke is probably moving to an out parameter. The sibling wrappers for OptionWindowView, ResultStatusUpView and JobContentView are switching to out in the same way. Once the declaration uses out, every ref call site stops compiling. The fix therefore has to cover each call in this file, not just some of them. I still need to confirm the declaration itself and check for any remaining ref callers across the project.

The code suggests two alternatives. I could keep a ref overload next to the out one so callers would not have to change. That would leave two ways to express one contract, and the generated code would drift between them. I could also drop the local and use an inline out declaration. That would reshape every wrapper for no gain and break the uniform pattern these classes share. Changing only the argument modifier keeps the edit mechanical and easy to review.

I plan to keep the IntPtr.Zero initialisation even though out makes it unnecessary to the compiler. Marshalling ref and out for a blittable IntPtr is probably identical at the native boundary: the callee gets the address of the local either way. I have not verified whether the native function clears the slot on success. If it does not, the zeroed local is what stops RaiseExceptionIfNecessary from seeing garbage and throwing spuriously. The initialisation is harmless and keeps that guarantee.

The edge cases are the same as now. The methods that pass a null argument pointer must stay null. The string setters build their arguments with ManagedStringToIl2Cpp into stack memory that only has to live until the invoke returns, and nothing about that changes. In the constructor, the comment notes that without the invoke the native fields keep zeroed defaults. That call must still run and still raise on failure, and the modifier does not affect it. In the other files, getters that return a pointer still map zero to null, and that logic is untouched.

A test should pin down three things. A wrapper whose native method succeeds must return without throwing. A native method that throws must still produce a managed exception from RaiseExceptionIfNecessary, which shows the out slot is actually filled. The string setters must still deliver their text to the native side. A build that compiles every wrapper against the out declaration is the cheapest check that no ref call site was missed.